When the role picks up equipment and a better helmet replaces the current one, the visible outfit does not refresh. Only body armour refreshes it. Head-slot upgrades should update the role's appearance right away, the same way chest upgrades already do.

In this block, when a new piece has a higher Junjie than what sits in m_clothes for its slot (or the slot is empty), the code stores the new idx. It then calls updateClothes and changeWeaponShow only for the head and cloth types. The head check tests EQUIP_TYPE_CAP. The EQUIP_TYPE enum now starts with EQUIP_TYPE_TOUKUI = 0 for the cap slot, followed by CLOTH, SHOUTAO, KUZI and XIEZI, so the head slot has to be named through TOUKUI. The fix is to compare against EQUIP_TYPE_TOUKUI.

I'm keeping the refresh limited to head and cloth rather than widening it to every slot. Those two are probably the only slots drawn on the role. Other references to CAP elsewhere in the project still need a look. A test should equip a higher-Junjie helmet and confirm m_clothes[0] updates and the clothes refresh runs. It should also check that gloves, trousers and boots still do not trigger a refresh.